When an exception is caught and logged, the handler tries to pull a line number out of the stack trace. For traces with more than one frame, that extraction throws again inside the catch block. The original error is then lost, and the log entry and rollback never happen. Error handling must never fail on its own. The line number should come from the trace when it can be read, and should quietly stay 0 when it cannot. The same pattern appears in many catch blocks across the project, and all of them need the fix.

In each catch block the code first checks that the stack trace matches the pattern from StringTable.Decode(1704) at an index above zero. It then takes everything after the first occurrence of the marker from StringTable.Decode(1715), skipping 6 characters, and passes that to Convert.ToInt32. With a single frame the tail is just the number. With several frames, the first occurrence is followed by a newline and the remaining "at ..." frames, so Convert.ToInt32 throws a FormatException from inside the handler. That replaces the real exception and skips the code that builds gcErrormessage and writes the log.

I'm switching to LastIndexOf so the substring starts at the final marker. Where the pattern is anchored at the end, as the literal @":line \d+$" in other files is, that is the number the regex actually matched. I'm also replacing Convert.ToInt32 with int.TryParse into the same variable (lnLine here), so a tail that still won't parse leaves 0 instead of throwing. Pulling the digits from a regex capture group would be tidier. But this pattern is copied into many handlers, and a minimal, uniform edit is easier to apply and review everywhere. The +6 offset stays as it is. TryParse sets the variable to 0 on failure, which probably matches its initial value.

The same edit goes into every handler in this file and in the sibling files, including the ones using a literal ":line". A test should throw from a nested call so the trace has several frames. It should check that logging completes, that the recorded line number is the last frame's, and that a trace without line info yields 0 without throwing.